In the graph editor controller, the private helper that refreshes node port views after a link changes is called `connectPorts4UI`. The name is misleading: the helper connects nothing, and it is called just as often when a link is removed or replaced as when one is added. Readers tracing removal paths assume it creates links. It should be renamed so it says what it does, with behaviour unchanged. The summary on the snap-target class also carries a remark about how the editor holds it, which no longer helps readers and should be trimmed.

The helper's body calls `updatePortViews` on `source.node` and `destination.node`, and its own summary says it shows the link on both nodes' views as the graph has it now. The graph is already edited before each call. `removeConnection` removes from `graph.connections` first, the node-removal path filters `graph.nodeList` and calls `_ui.removeNodeView` first, and the connect path recomputes the replaced links from `before.Except(graph.connections)`. So the call is a view refresh that follows a model change. The name `connectPorts4UI` suggests the reverse, and the unclear "4UI" suffix does not help. I want a name that reads correctly at every call site, so I am going with `updateConnectionViews`.

This is a straight rename with no behaviour change. I considered folding the call into `updatePortViews` at each site, but the paired source-and-destination refresh is the point of the helper, and keeping one call per link keeps the replaced-link loop readable. The method is private, so its callers should all be in this class: the graph load loop, node removal, connecting with replacement, and `addConnection`/`removeConnection`. I still search the project in case the class is partial or the name appears in comments elsewhere. I am also trimming the `NodeSnapTarget` summary to just its purpose, because the note about the editor keeping only a field adds nothing useful for a reader.

Since nothing changes at runtime, existing tests should pass as they are. One check is worth pinning down if it is missing: after removing a connection, or after a connect that replaces a value input's previous source, the port views of both nodes on every affected link reflect the current `graph.connections`.